The array shifting extensions (ShiftLeft and ShiftRight) work, but they are hard to read and carry baggage. Variables called maxIndex, rightMax and rightMin hold a length or a count, not an index or a bound, and in ShiftRight rightMax is actually the last index. Buffers are sized with odd "- 1 + 1" arithmetic, loops step with "+= -1", and the file pulls in Microsoft.VisualBasic for no visible reason. I want both methods cleaned up into plain, idiomatic C#, with behaviour left exactly as it is, so they can be reviewed and maintained without guessing what each name means.

Both methods rotate an array in place by a count. They skip arrays of length one or less, and they reduce the count modulo the length. Then they buffer whichever side of the split is smaller, move the other side over it with a loop, and copy the buffer into the gap. ShiftLeft splits at count, so the right part starts at index count. ShiftRight splits at length minus count, so the right part is the last count elements. Rotating right by count is the same as rotating left by length minus count, so both methods have the same body with different split points. The algorithm is sound. What hurts is how it reads.

The naming is the main trouble. maxIndex holds source.Length, which is one past the highest index, so anyone who reads it as an index will count the bounds wrong. In ShiftLeft, rightMax is length minus count, which is how many elements sit in the right part. In ShiftRight the same idea is called rightMin, while rightMax there is the upper bound, the last index. So one name means two different things across two methods that are meant to mirror each other. I'll use length for the array length, rightLength for the size of the right part, and rightEnd for the last index in both methods. That matches the rightEnd ShiftLeft already uses and the leftStart/leftEnd pairs. With those names, the condition that picks the smaller side, rightStart <= rightLength, says what it means.

The other oddities are mechanical. Allocating new T[x - 1 + 1] is just new T[x], and stepping with += -1 is just --. Each rewrite gives the same values, so the copy and loop bounds do not change. I'm not going to swap the hand-written loops for an overlapping Array.Copy or a reversal-based rotation, even though the code's own structure hints at both. The goal is readability with behaviour kept exactly, and changing the algorithm would mean re-checking the overlap handling, which this cleanup doesn't call for.

The Microsoft.VisualBasic import looks unused. The two method bodies call only Array.Copy, GetUpperBound and plain indexing, all of which come from System. I still need to look over the rest of the file before I drop it. If nothing uses it, it's a stray dependency that only confuses readers, and the blank line where it was can stay as a separator.

The edge cases stay where they are because the guards don't change. Length zero or one returns early. A count that is a multiple of the length becomes zero after the modulo and does nothing. A count larger than the length is reduced first. The branch choice matters for correctness. The forward loop in the first branch is safe because it writes at lower indices than it reads. The backward loop in the second branch is safe because it writes at higher indices than it reads. Renaming must not flip either direction, so I'll check that each loop still walks the same index range in the same order.

A test should pin the exact output of both methods against a simple reference rotation. It should use small arrays of odd and even length, counts of zero, one, length minus one, length, and more than length, and split points that send execution through each branch, plus the case where both sides are equal, which takes the first branch. It should also check empty and single-element arrays, and that ShiftLeft by k followed by ShiftRight by k restores the original. If these pass both before and after the cleanup, they show the refactor changed no behaviour.